The update-check response handler stores its data in cryptic locals, `spx` for the split response words and `vx` for the offered version, so the code is hard to follow. I want clearer names, with behaviour left exactly as it is.

The handler splits the server response `s` on spaces into `spx` and switches on the first word. For "YES" it takes the second word into `vx`, puts it in the "newer version" message box, and if the user chooses Yes it passes it in the download URL to Process.Start. The comment above the switch already says what these values mean, but the names don't, so every later use of `vx` makes the reader look back. I'll rename `spx` to `words` and `vx` to `newVersion` and change nothing else.

I'm not adding a helper or restructuring the switch. A plain rename keeps the risk near zero and the review easy. Existing edge cases stay as they are, including "YES" arriving with no second word, which would still fail on words[1]. The message text, URL format and the branch taken on bError and bResponse are unchanged. Both names are locals, so there's nothing to update elsewhere. The only check needed is that the code compiles and that a "YES 1.2" response still shows "[1.2]" in the prompt.